The wrap and unwrap helpers for TSplineInitialSymmetry each build a query into a local variable and return it on a separate line. The matching helpers for edges, faces and vertices are being cleaned up in the same way. These helpers should be made more compact while behaving exactly as they do now, so the T-Spline wrapper classes read consistently and need less attention from reviewers.

Each of the five collection helpers in this class assigns a LINQ query expression to a local named wrapped or unwrapped, then returns its ToArray() result. The per-element Wrap(x) or Unwrap(x) call does the real work, and the temporary adds nothing. The query is deferred, so it runs once inside ToArray whether or not it is held in a variable first. That means I can return the parenthesized query with ToArray() applied directly and nothing changes. Element order, array lengths and the handling of each element stay as they are, and a ragged two-dimensional array still goes row by row through the one-dimensional overload. I could rewrite these as method-syntax Select calls instead. But the edge and face helpers are getting the same parenthesized query-syntax form, and I want the sibling classes to match rather than mix styles.

The single-element Wrap and Unwrap overloads stay as they are, including the null-host branch, so how a null element inside an array is handled does not change. This is a pure refactor, so there is no new behavior to test. Any existing round-trip tests, such as wrapping an entity array and unwrapping it back, should keep passing unchanged. A quick check on jagged input, that the outer and inner lengths are preserved, would be enough to confirm the rewrite.